When the customer-info verification runs because of a tab change or a return/closing action, and not because a navigation link was clicked, the global "navigation link clicked" flag still ends up set to true afterwards. Later logic then wrongly behaves as if a link was clicked. The flag should keep whatever value it had before verification.

The block runs when any of three globals is true: BraneNo.gblnVerifySTCalOnTabChange, BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing. It clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo probably runs without its link-click path, then sets the flag to true unconditionally. That is only right when the link flag was the reason the block was entered. If we got here through a tab change or return/closing, the flag was false going in and comes out true, which leaks state into later handlers.

I'll capture the flag's value in a local before clearing it and restore that value after the call, rather than hard-coding true. Splitting the condition into separate branches would duplicate the call for no gain. One thing still needs a look: if VerifyAndSaveCustomerInfo throws, the flag stays false. I'm keeping the existing unguarded behaviour here. A test should enter the block with only the tab-change or return flag set and confirm gblnIsNaviLinkClicked is still false afterwards, and check that it is still true when it started true.